When a table cell in the event description editor gets both a border and a vertical alignment through the cell properties dialog, the CSS it writes runs the two declarations together. The style comes out wrong. The border and vertical alignment must stay as separate, valid declarations.

The cell properties dialog builds `borderCss` by appending declarations that each end in "; ". After the horizontal alignment switch, it strips a trailing "; ". The vertical alignment declaration is then appended to that trimmed string. So a border followed by a vertical alignment probably comes out as "1px solidVERTICAL-ALIGN: top". The fix is to drop that trim so the separator survives. I prefer this to adding a separator inside the vertical alignment branch, which would need to know whether anything came before it. Whoever consumes the final string still needs a check that it copes with a trailing "; " when no vertical alignment is set.

In the same dialog, "Justify" writes "middle", which is not a valid text-align value. It should write "justify". The parser should still read old "middle" values back as Justify. The "border-right:" marker is 13 characters, so the +14 offset is off by one.

The test should set border size 1 and vertical alignment "Top" on `FormTableCellProperties`, then read `Element.CSSStyle`. It should assert that the string contains "1px solid; VERTICAL-ALIGN: top".